The ledger screens and the import refer to transaction modes by names that the transaction mode enumeration does not have. Some are only other words for an existing mode, such as Chq for Check, EFT for a transfer or Interac for Interact. Others are real modes with no member at all, such as PayPal, debit card or refund. The enumeration needs to accept every one of these names. Synonyms must resolve to the existing mode, so stored values and labels stay the same. Genuinely new modes need their own values that do not collide with any existing one.

The enumeration now runs from Undefined through DirectDeposit = 10, and each member carries a LocalizableDescriptionAttribute pointing at a CoreStrings key. Callers use names outside this set. Some, like Chq, BankTransfer, EFT, Interac, CreditCard, Card, Direct, Electronic, Billing, Invoice and Montly, clearly mean a mode that already exists. Others, like Paypal, Credit_Card_on_line, PaylandShort, Debit, Credit, Refund, CashDiscount, CreditUsage, EBilling, APPreAuthPayment, APPreAuthPaymentTrust, CashSandwichEntry and DebitCard, have no existing counterpart. The transaction type enum and several enums in other files have the same gap, and I am closing them in the same way.

I could translate these names in each caller. But the callers are spread over several screens and the import, and one central set of aliases keeps a single value per concept. Giving synonyms their own new values would be worse, because the same real-world mode would then be stored under two numbers and reports would split. So each synonym becomes an alias equal to its target member, such as Chq = Check and Unknown = Undefined. The truly missing modes get fresh values 11 to 23 after DirectDeposit, and values 0 to 10 stay untouched. PayPal becomes an alias of Paypal so that both spellings compile.

When several names share a value, ToString may return any one of them, so the displayed label must not depend on which name wins. For that reason every alias of an existing member carries the same description key as its target: TransactionModeLater for the Later family, TransactionModeCheck for Chq and BankChequeCertified, and TransactionTypeUndefined for None and Unknown, matching Undefined. The new modes 11 to 23 and the PayPal alias get no attribute, so their label probably falls back to whatever the description helper does without one; that is worth a look. Another thing to check is any place that builds a list from Enum.GetNames or Enum.GetValues, such as combo boxes or validation. Those will now see duplicate values and extra names, and they may need to deduplicate by value. Parsing is less of a concern: Paypal and PayPal differ only in case but share a value, so a case-insensitive parse still gives the right result.

A test should check that each alias equals its intended target value. It should check that the description of each alias equals the description of its target, so the label is stable whichever name ToString returns. It should also check that the existing values 0 to 10 are unchanged, and that 11 to 23 are distinct and do not collide with any earlier member.